The find controller that owns DocumentStructureViewModel should be testable headless, where the WPF assemblies aren't available. Today, loading the view model's type fails there because of its colour field. The view model needs to load without WPF, and the HighlightColor property must behave as before.

DocumentStructureViewModel keeps its highlight colour in a field typed Color. That is probably the WPF colour type, since the failure shows up only where the WPF assemblies are absent. The type loader has to resolve the field layout before any member runs, so even code that never touches HighlightColor fails on a headless test machine. The property signature can stay, because it is only resolved when the property is actually used. The field, though, cannot stay typed as Color. I'll store it as object, boxed. The getter unboxes it with a pattern match and returns default(Color) when nothing has been set yet. That keeps the old default behaviour, where an unset struct field read as default.

I considered the integer trick already used for RelationshipVisibility, but Color is a struct, not an enum, so it has no number to cast back from. Boxing is the simplest option. Boxing on each set is acceptable for a property that rarely changes. The setter's assignment still compiles, because the value boxes implicitly. A test should construct the view model headless and check that HighlightColor round-trips a value and returns default before it is first set.